When the scripted start feeds a `tap <name>` line, the tap happens as soon as the line is read. If the named button is not on screen yet, for example because a menu is still loading, the tap misses and the script goes wrong. A tap should wait for its target to appear, the way a user waits for a button, and give up only after a bounded time.

At present the loop takes a line from `lines` only once the stage has settled, meaning `FramesPerLine` frames since `StageRenderer.ChangedAtFrame`, or `MaxFramesPerLine` since the last line. It then acts on the line at once. A `tap` goes straight to `Tap(name)` even when `StageRenderer.Find` would return null. Settling only tells me the renderer stopped changing, not that the next menu is up, so a tap that follows a transition can miss its target. I keep the settle gate as it is and add a one-line hold. If `tap`'s target isn't found, I store the line in `waiting` and retry it on each later settled pass instead of taking a new line.

The hold has to be bounded, or a wrong name would hang the script. So I record `takenFrame` when a line first comes out of the queue and compare against it, not against `lineFrame`. `lineFrame` resets on every retry, so it would never let the time run out. After `MaxFramesPerLine` frames the tap falls through to `Tap` as before. A `tap` with no name is not held. A test should check that a tap issued while its button is still loading lands once the button appears.